In the consol quote-library detail screen, the code that saves a bookmark, saves an evaluation and records a view builds its dataset in a local named `data2`, and the view block also names its row `row2`. These names say nothing about what the objects hold, so readers have to trace types to tell the three similar blocks apart. I want the locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same rows, the same field values, the same save calls and the same messages to the user.

There are three places in this class that write a single record to the quote-library tables. The bookmark branch builds a `CQuoteLibBookmarkData`, adds one row, and fills in BookmarkTime, IsToOpportunity, OwnerID, QuoteLibDetailID and QuoteLibTypeID "Consol". It then calls `CargoLayer.SaveCQuoteLibBookmark` and shows a success message when that call returns true. The evaluation handler saves only when `eval.mode` is non-empty. It builds a `CQuoteLibEValData` row from the dialog's description text and result value, then calls `SaveCQuoteLibEVal`. The load path writes a `CQuoteLibViewedData` row on every successful load and ignores the result of `SaveCQuoteLibViewed`.

All three use the local name `data2`. The view block also uses `row2`. These names give no clue to what the variable is, and the "2" suggests there is a first one nearby, which makes the blocks harder to scan. This is a readability problem only. Nothing behaves wrongly.

I'll give each dataset a name based on what it holds: `bookmarkData`, `evalData` and `viewedData`. The two `row` locals inside the bookmark and eval blocks can keep the name `row`, since each block's scope holds only one row. In the load method I'll rename `row2` to `viewedRow`. I'm assuming the "2" was there because that method already has a `row` or similar name in an enclosing scope, and C# does not allow a nested local to shadow it. So I should not collapse it to `row`, and I'll check the start of that method to confirm. I could pull the three blocks into one helper that takes the type and field values. I'm not doing that here, because the datasets are different types with different columns, and I want this to stay a pure rename with no effect on behaviour.

Since every rename stays inside its block, no other file is affected. I still need to make sure none of the new names clash with an existing field or local in those methods. In particular, `evalData` must not collide with the `eval` dialog variable or with anything defined earlier in the handler. The column strings, the order of assignments, the save calls and the message texts must all stay exactly as they are.

A test, or a careful manual check, should confirm that each action still saves exactly one row with the same column values. It should also confirm that the eval handler still saves nothing when `eval.mode` is null or empty, and that a view record is still written on every successful load. A clean compile is the main safeguard, because a missed reference would fail to build.